Progress is not persisted: the game does not load a saved state at startup, ignores save requests raised during play, and loses progress when the player quits. Saved progress should be restored before anything reads game state, saved whenever a save is requested, and saved on exit.

STATIC_ATTR holds the shared game state, and its static helpers such as double_to_string are read by other scripts. Nothing here calls SaveLoad.LoadGame, so the state is probably never restored when a session starts. plates_event_agregator.saveflag looks like a request flag that other code raises, but nothing here consumes it or acts on it. References such as spwnr and the sound components (BuySound, SkillUsedSound, SoundButtons, TasksAchieves) also need to be set up in this class.

I'll use Awake rather than Start for loading, since Unity runs every Awake before any Start. That way LoadGame finishes before dependent scripts read the state. The same Awake looks up the spawner by the "spawnertag" tag and gets the sound components on this object. A spawner-tagged object has to exist when Awake runs, and I should check that. In Update I clear saveflag before calling SaveGame, so one request leads to one save. OnApplicationQuit saves as a final step. On mobile, quitting may not fire reliably, and OnApplicationPause probably deserves a look. A test should confirm that a save written before quitting is loaded back before other scripts read it, and that raising saveflag causes exactly one save and resets the flag to 0.